The energy report overstates the heat from the heat pump and the boiler when they charge a buffer tank. It counts all the heat they produce, including the heat that ends up as buffer losses. The report should count only the heat that actually reaches the demand, direct and through buffer discharge. That way it matches their own result tabs, and heat-pump heat plus boiler heat equals the covered demand.

Today the Kennzahlen "energie.wp_waerme" and "energie.kessel_waerme" read the produced heat: Waermeproduktion_WP for the heat pump and Waermeproduktion for the boiler. When both charge a buffer, part of that heat stays in the buffer as losses. So the report shows more heat than was delivered, and the sum of the two no longer equals heat demand minus the remaining demand. Their result tabs already count only the covered part (GedecktMwh). I want the report to read a useful-heat value instead. I add Nutzwaerme to the boiler header and Nutzwaerme_WP to the heat-pump header. Each is the heat delivered to the demand, direct or as that unit's share of the buffer discharge.

When the run writes only modules, KopfAusModulen builds the header. It therefore needs the hourly series (SimulationControl.ReihenLesen) to split the buffer discharge among the units. The series are read once and also passed on to KanaldeckungSetzen. I keep Waermeproduktion as it is, since other figures probably still need the produced heat. The test should run a heat pump without heating rod and a boiler feeding a shared combi buffer. It checks that both have storage losses, that the report values equal GedecktMwh and, for the heat pump, the share of demand covered, and that wp_waerme + kessel_waerme equals waermebedarf − waermerest.